After a series is removed from the main window, the test currently requires the whole series data folder to be empty. That is stricter than what removal promises and fails if anything else is left in that folder. The test should check that the removed series' own files are gone.

In UpdateTimerTests, the remove step selects the first listed series, clicks button_removeSerie and answers "Yes". It then asserts that Directory.GetFileSystemEntries on data/series is empty, with the message "its xml and folder are deleted". That message states the actual intent, but the check covers every entry in the folder. Any other file left there, by setup or by some other part of the program, would fail the test even though removal worked.

I'll replace that single check with two targeted ones: File.Exists on 80102.xml is false, and Directory.Exists on the 80102 folder is false. These match the series id the test already uses with getSerie("80102"). The same pair of checks belongs in the new SeriesDb42Tests remove step, so both suites pin down the same thing. The getSerie null check and the wait for an empty redrawn list stay as they are.